Some graph reports (星期销售图, 营业监控, 会员销售占比) do not open their query window with the conditions they were opened with, as 毛利环比 already does. Users then see the wrong defaults and have to set them again. Every graph should keep its own opening conditions.

In the base report, the query path probably stores the conditions passed in as qs into jquery, so the query window reopens with the last conditions. Three graph windows override that query method. Their overrides set IsSysEvent and go on to query without ever assigning jquery, so their query window does not show the conditions the graph opened with. The smallest fix is to make each override do what the base does: assign jquery = qs as g.xdic right after setting IsSysEvent. Calling the base method instead would also run the base query logic, which these overrides replace. I still need to check whether other overrides skip this step as well.

The test should cover more than 毛利环比. It should open each graph by its menu id through the common type w_basic_zgreport and assert one telling condition per graph: type 周 for APP_190310, nums 2 for APP_190313, item 收银机 for APP_190315 and item 日 for APP_190308. It should close each window before opening the next.